Game event effects compare their target-choice setting against a scattered set of enum types that name the same idea differently: player choice, user choice, manual, allowed, in-game. This effect, which inflicts losses outside battle, uses one of these names for both its location choice and its target choice. All effects should test for "the user picks" against a single shared choice type. That keeps selection behaviour consistent and lets new effects follow one convention.

In this effect, three branches decide whether to build a selection request instead of taking every candidate or picking at random. Two test `locationChoice.type` before creating a `RegionSelectionRequest` or a `StructureSelectionRequest`. The third tests `targetChoiceType` before the stacks or units requests. All three compare against `GameEventEffectTargetChoiceType.UserChoice`. Other effects use `TargetChoiceType.ByPlayer`, `EnhancedSelectionType.Manual`, `AffectedModelsChoiceType.UserChoice` and similar names for the same meaning. I'm moving every effect onto a shared `ChoiceType.UserChoice`, so this file has to switch as well, or it won't compile once the field types change.

This is a mechanical rename here. The request constructors, the `choosingSide`, `minNumber`/`maxNumber` bounds and message keys stay the same. I have to check that `locationChoice.type` and `targetChoiceType` are actually declared as the new type, probably on the base class and the location choice class. I also need to confirm that any serialized or scenario data maps the old values onto `UserChoice`, or a saved "player chooses" setting could quietly fall into the random branch. A test should check that a user-choice setting on either the location or the targets still produces the matching selection request.